The substance discharge window for water discharges has nothing behind it yet. Only the interface exists (a model and a current fact). Users who open a discharge from the outlet's table need to be able to do four things. They need to save their edits, with the window reporting whether anything was saved. They need to cancel. They need to recalculate the values. They need to step left and right through the outlet's other discharges. When moving with unsaved edits, they should be asked whether to save. If a save fails, the move should not happen, so that work is not silently lost.

Right now this namespace only declares the view-model interface for the discharge window. It exposes a model and a CurrentFact row. There is no class the window can bind its commands to. The payment view model keeps a PageCpWaterFact window around, so it clearly expects something to drive that page. I'm writing ViewModelCpWaterFact around a CpWaterFactModel. It has a parameterless constructor that creates a fresh model, for design-time or default use. The window gets five commands: save, cancel, recalculate (which just calls Model.RefreshData), and left/right navigation.

I'll pass the Window to the commands as their parameter instead of having the view model own a reference to it. That matches how the sibling Rpt2TP form handles Cancel. It also keeps the view model free of the view, apart from the cast. Save is only enabled when Model.IsChanged. Even so, I still handle the unchanged case and close with DialogResult false, in case the command is invoked directly. The actual save work is in one helper that both save and navigation use. It calls RefreshData and bails out if that returns false. Then it calls SaveFact and sets IsChangeAnyRecord, so the caller knows to reload its table even when the dialog ends up cancelled.

The edge cases are in the save path. If RefreshData reports failure, the window has to stay open, so I return before setting DialogResult or closing. An exception during saving sets DialogResult to false and closes the window. Navigation copies the Rpt2TP pattern. If there are changes and the user answers Yes to ValbeFen.GetQuestionSaveFactMessageBox, a failed save stops the move. Answering anything else moves and drops the edits. The bounds come from Model.CurrentFact against Model.Facts.Count. Left is allowed at index 1 and above; right is allowed below Count - 1. The move itself is delegated to Model.LeftFactMove and Model.RightFactMove.

Tests should pin down three things. First, a failing RefreshData leaves the window open and skips SaveFact. Second, a successful save sets IsChangeAnyRecord and DialogResult true. Third, declining the prompt still navigates, while a failed save after accepting does not. The command bounds at the first and last discharge also need tests. The payment view model's window-opening code still needs a check that it reads IsChangeAnyRecord afterwards.